The CAN parameter identifier interface has to build for .NET Framework 4.8, which has no default interface members. The link manager's three early checks must still reject a parameter whose unique response identifier is marked as not applicable.

Today `CanLinkManager` compares `parameterId.UniqueResponseIdentifier`, a `uint`, directly against `IParameterIdentifier.ProtocolInapplicable` in three places. To support net48, the identifier-derived members move off the interface into extension blocks. There, `ProtocolInapplicable` becomes a static `int` equal to -1, because the same marker also serves a receive cycle count. Comparing a `uint` with an `int` widens both to `long`, so the stored value could never equal -1 and these checks would silently stop rejecting anything. Casting the identifier to `int` makes `uint.MaxValue` compare equal to -1. I prefer this to a separate `uint` marker, which would split the single sentinel.

That cast relies on unchecked arithmetic, so I still need to confirm the project does not build checked. Tests should pin down two cases in each of the three methods. An identifier of `uint.MaxValue` must return false, and an ordinary identifier must get past this check.